Serial port names with two or more digits get the wrong port number. "COM12" is treated as port 2, so devices on ports 10 and above cannot be reached. The whole trailing number of the port name should be used, so "COM12" gives 12.

Right now the port number is taken from `sissli_port` by parsing only its last character. "COM1" works, but "COM12" becomes 2 and "COM10" becomes 0. When `TryParse` fails because the name ends in a non-digit, the code falls back to `Port = 1`. Any machine with the device on a port numbered 10 or higher opens the wrong port.

I want to parse the whole run of trailing digits. `TrimEnd` with the ten digit characters strips that run, and its length gives the start index for `Substring`. That is simpler than walking backwards by hand and does not depend on a "COM" prefix. If the name has no trailing digits, the substring is empty, `TryParse` fails, and the fallback to 1 still applies. The comment above it needs updating to match.

A test should check that "COM1" gives 1, "COM12" gives 12, "COM10" gives 10, and a name ending in a letter gives 1.